The design-time converter builds display text for data points and axes by reaching into cryptic members: `kc` for a point's owning series and `iw` for an axis's owning chart area. The member names give no clue what they hold, which makes this code hard to read and keep up. I want it to use the clearly named `Series` and `chartArea` members instead. The text shown to users should stay exactly as it is.

Right now, when the converter gets a DataPoint, it checks `point.kc` for null. If it is set, it returns that object's Name, a separator string and the point's one-based index from `Points.IndexOf(point) + 1`. A point missing from the collection comes out as 0. The Axis branch works the same way. It checks `axis.iw` and, if set, returns that object's Name, a separator and the axis name. Otherwise both fall through to the base conversion. The opaque names are the only problem. The same rename is going on in the command code, where `kc` becomes `Series`, `iw` becomes `chartArea`, and `atn`/`atm` become `AxisX`/`AxisY`. This file should match.

I'll change only the member access and the comments. The null guards, the index arithmetic and the separator strings stay untouched, and I won't read or rewrite the encoded separators. Other callers of `kc`/`iw` probably exist elsewhere and still need a look. A test should pin down three things: the text for a point in a series, including index 1 for the first point; the text for an axis in a chart area; and the base-conversion fallback when the owner is null.